Across the solution, many files carry using directives for namespaces they no longer reference. This leaves stale dependencies between layers and clutter in every header, and it produces IDE warnings. The imports should match what each file actually uses, with no change in behaviour.

In the PairingGuide view model, the header imports namespaces that the code probably no longer touches. These are CustomEntry and Views from the mobile presentation layer, ErrorCodes, SupportContacts, PopUpServices and PopUpServices.Objects. The remaining imports look like what the class actually relies on: ConnectStatus, Xamarin.Essentials, Xamarin.Forms, the static Device import, Locator, Core, ViewModel.Utilities and PairingGuide.Objects. The unused directives add no behaviour. They only make a view model look tied to view components and popup services it does not call, and they raise analyzer noise.

I am doing this cleanup across many files at once rather than touching only this one. The same pattern appears in the Desktop Atlas utilities, the Halo views and others. Removing an import changes no runtime behaviour. The real risk is that a type still resolves only through one of these namespaces, including extension methods or members reached through a static import, so I still need to check each file. A clean build of every affected project is the test. It should compile with no new errors, and the unnecessary-using warnings for these files should be gone.